The editors that show requirements, stereotypes, packages, use cases, operations and attributes all keep their fetched record and lookup tables in one shared member, and that member's name says nothing about what it holds. Anyone reading how SendTable stores a table, or how a lookup field gets bound, has to work out what the member is. We want a clear, descriptive name for it, used the same way in every editor, so the fill-and-bind flow reads plainly. What each screen loads and shows must not change.

In this editor, SendTable switches on the instruction's FillTableType and copies the matching table into a property of BBBAABAB537. The RequirementTable, the requirement type, go condition, expected time, bookmark document and release lookups each have their own slot. The lookup-loading method calls OnFillTable for each lookup and then hands the same BBBAABAB537 property to BAABABAA7530 on the field, or to several fields when they share a table. Finally, the record load loops over the requirement rows in BBBAABAB537.ABAABAAB7093 and pushes each value into its field. So that one member is the cache that connects the fill callback to the binding code.

The trouble is only the name. BBBAABAB537 reads like a random token, and the nearby comments ("the data set slot", "loads whatever rows the last RequirementTable fill left") only make sense once you already know the member is the table cache. The stereotype, package, use case, operation and attribute editors use the same member in the same pattern. So a clearer name has to appear in all of them at once, not in this file alone. I'll use theTables, because it says plainly that the member holds the tables.

I could add a second, readable property that returns the same object and leave the old one in place. That would give two names for one thing, and some editors would keep the old one for good. I could also rename the individual table properties such as ABAABAAB7093 and ABAAABAA7098. That would touch the holder type and the send-instruction type as well, which is a much larger change. I'm limiting this to the member itself. Every site is a straight substitution: one editor writes this.BBBAABAB537, and it keeps its this. qualifier.

Behaviour has to stay the same. That covers which FillTableType goes into which slot, and the fact that table types not in the switch are ignored. It also covers calling OnFillTable before each bind, and binding the testing, development and approval time fields to the single ExpectedTime table. The foreach semantics stay too: if no rows come back, the fields keep their old values, and if several come back, the last row wins. In the attribute editor, the null check and the Clear on the attribute table before filling should read exactly as they do now, with the new name. One thing still needs checking: no method in these editors should already have a local or parameter called theTables that would shadow the member after the rename.

The declaration probably sits in a shared base class, and that is where the rename starts. After that, every derived editor has to change, including any I haven't opened yet. Removing the old name helps here, because the compiler will flag anything I miss. I still need to look for uses the compiler won't catch, such as designer code or anything that refers to the member by a string.

Since this is a rename, the first check is a clean build with no reference to BBBAABAB537 left anywhere. A behavioural test should then do several things. It should send a RequirementTable holding two rows and confirm the fields show the second row. It should confirm that all three expected-time fields and both release fields are bound to the same table object the fill returned. It should also send a table type this editor doesn't handle and confirm the cached tables stay as they were.